In the analysis plugin's matrix-building code (model check, lack of fit and the ANOVA table), the loop variable that holds each row's sum of squares is called `dfValue`. It is written to the SS column and decides whether the df, MS and other columns get filled. Readers take it for a degrees-of-freedom value, which makes the NaN check look as if it tests df. The error-matrix and diagnostics code also carries redundant int casts on values that are already integers. Make this code say what it does, with no change in behavior.

In the model-check block, the lack-of-fit block and the ANOVA-table method, there is a local double named `dfValue`. Each loop assigns it `anovaObj[i].getSS(...)`, writes it to column 0 (which the inline comment labels "ss value"), and in two of the blocks uses `double.IsNaN(dfValue)` to decide whether to fill the df, MS and later columns. The df itself comes from a separate call, `getDf(lstDfT[...])`. So the variable never holds a degrees-of-freedom number. The name is simply wrong, and it sits right next to real df logic, which makes it misleading.

The cause is only naming. I plan to rename it to `ssValue` in all three places, so the NaN test reads as "skip rows with no sum of squares", which is what it does. I considered a second option: drop the variable and call `getSS` inline. But the value is used twice in the first two blocks, and the ANOVA block already calls `getSS` a second time inside its condition. Inlining would add repeated calls instead of removing them, so a clearly named local is the better fit. I will leave the ANOVA block's condition as it is. It tests `getSS` again rather than the local, and it also checks `getDf(...) < 1d`. Rewriting it to use the local is a separate tidy-up and not what this task asks for.

Each rename stays inside its own scope. Every declaration sits in its own method or block, so no other names collide. The name `j` is declared outside the loop in the ANOVA method, and I don't touch it. The initial `0d` value stays, and the `SetElement` index arrays stay exactly as they are.

The two casts are the same kind of noise. In `GetErrorMatrix`, `(int)(lstResName.Count)` casts a value that is already an int. In the diagnostics loop, `lstDiagnostics.Count/c2` is already integer division, assuming `c2` is an int. The comment above it treats the stride as a whole number of arrays, 9, which supports that. If `c2` turned out to be a double, removing the cast would not compile, so I should confirm its type before building. Dropping both casts changes no values: truncation already happens through integer division, and `Count` needs no conversion.

Edge cases are few because behavior should be the same. A NaN sum of squares still skips the df and MS writes in the model-check and lack-of-fit blocks. The ANOVA block still writes NaN entries under its existing condition. An empty `lstResName` still gives a zero-column error matrix.

For tests, I want to show that the output matrices are unchanged. For a fixture with at least two responses, compare the model-check, lack-of-fit and ANOVA matrices against the current output element by element. Include one term whose SS is NaN, to confirm that the df and MS cells are left alone in the first two matrices and come out as NaN in the ANOVA table. Also check that the diagnostics offset still advances by the stride for the second response, and that the error matrix has six rows and one column per response.